Following playlist-style redirects is hard to reason about: choosing the next address from a fetched playlist goes through opaque mapper callbacks. It is unclear how they treat blank lines, comment lines starting with "#", or stray whitespace and carriage returns. Separately, a single network hiccup while fetching is enough to make the lookup fail. The follower should pick the first real address line predictably and survive brief network failures, so playback does not break for transient reasons.

Today the playlist follower splits the fetched body on '\n' and hands each line to HttpHandlerCallbacks.Mapper.A, then takes the first line that Mapper.a accepts. Whatever those do is unclear from their names. I want the rule stated plainly where it is used. Each line is trimmed, which also drops the '\r' left by CRLF bodies. The first line that is non-empty and does not start with '#' wins. If none qualifies, the existing null check still logs and gives up as before.

For the fetch itself I add a private GET helper that copies the given headers onto the request with TryAddWithoutValidation and uses the shared HttpClientHelper instance. A null header set is treated as empty. A non-success status returns null at once. I do not retry it because the server has answered, and asking again probably will not change the result. Only exceptions are retried. The exception filter retryCount < 2 recurses with the count raised by one, so a caller starting at 0 gets the first try plus at most two retries. The final failure is logged and yields null, matching the follower's null-on-failure contract. I prefer a filter-based catch over a loop because it keeps the give-up path separate and easy to read. Which callers should switch to this helper, including the playlist fetch, still needs a look.

Tests should cover four things. A body of comment lines, a blank line and an indented, CRLF-terminated address should yield the trimmed address. A body with only comments should yield null. A 404 should return null without a second request. A thrown exception should be attempted exactly three times before null.